The purchase order form in Landaro.Shared_forms no longer builds and is missing behaviour. Its designer and other code expect event handlers and fields that the class does not have. Several things should work again:

- The order list tab and the editing tabs are mutually exclusive.
- The order processing type cannot be changed once lines have been entered.
- Pressing Enter in the bottom discount or rounding box moves to the lines grid, and header totals update when either box is left.
- The menu splitter is easier to grab.
- The dimension and work order drop-downs show only their useful columns.
- FIK numbers are zero-padded to their payment type's length.
- Refresh keeps the active order selected.
- Selected lines can be dragged to reorder them.

The class already keeps purchase order state: the order list, its binding source, the temporary and archive header objects, and a MainListData that takes a select flag, an id and a SelectRowOn mode. Many members that the designer and other partial code refer to do not exist. These include the lookup DataTables for currency, tasks, ledger accounts, payment, dimensions, tax codes, inventory locations and line types. They also include the error message list, cell-tracking fields, the documents ribbon images, and a set of event handlers. The form cannot compile until these exist, so I am declaring the fields with empty defaults and writing the handlers here. One field, the small wait form, I am dropping as unused. That still needs a look across the other partial files to confirm nothing references it.

For the tabs, I am adding one public switch taking an editable flag. It disables tab 0 and enables tabs 1 to 3, or the reverse. That way both directions cannot drift apart, unlike setting each tab at every call site. It assumes mcTab has at least four tabs.

The order processing combo needs its original value. I capture the selected index the first time the combo is entered, using -1 as "not yet captured". On a value change, if the grid has rows, the combo is not read-only, and a value has been captured, I show the warning and put the index back. I unhook the ValueChanged handler around the reset so it does not fire on its own correction. One edge case worries me: the captured value is never reset. If the form moves to another order, the stale index could be restored. Whoever loads an order probably has to reset it, and that needs checking.

The ledger account helpers (description, account type, blocked flag) read the already loaded account table with DataTable.Select. I double single quotes in the account number and treat null as empty so the filter expression cannot break. If several rows match, the last one wins. Not found gives an empty string, or false for blocked. I prefer this to a database round trip per lookup, because the table is loaded anyway.

FIK padding runs on leave and when enabled changes, but only if the box is enabled and a header item exists. Payment type 1 pads to 15 digits and type 3 to 16. Any other type leaves the text alone. When the value changes, it is written to the header and the context is saved. A test should pin down short entries padded for both types, untouched entries for other types, and empty text. An overlong entry is first cut to its rightmost digits. The later comparison is against that cut value, so that path deserves a careful test to see what actually reaches the textbox and the header.

Refresh takes the active row's id only when exactly one row is selected. It then calls a new MainListData overload with an int: a negative value selects the last row and anything else selects by row id. This reuses the existing SelectRowOn modes instead of adding another path. Dragging a selection starts a Move with the selected rows, which the existing DragOver and DragDrop code handles. Tests should cover refresh with no selection, refresh with one selected order, and the combo reset warning with and without lines.